When a replay script runs a click, slider, toggle, dropdown or input command, the change reaches the UI between frames, outside the engine's normal per-frame cycle. A real user's input would arrive while a frame is being processed. Handlers and value-change listeners triggered by scripts therefore run in a different context than they do in live play, and what a script exercises can differ from what users actually hit. Scripted UI interactions should be delivered during a frame, at the point where input is handled, and each such command should still advance exactly one frame.

Right now `Run` applies UI commands directly. A click goes through `Invoke(() => b.onClick.Invoke())` on the spot. Slider, toggle, dropdown and input assign `value`, `isOn` or `text` immediately. Then control falls through to a trailing `Frames(1)`, which calls `Engine.Frame` with only the callback that clears `GUI.drawn`. The listener side effects therefore happen before the frame starts, with no frame context at all. The "gui" command works differently: it only sets `GUI.click` and lets the next frame act on it, so it already behaves like live input.

I plan to let `Frames` take an optional events action and pass it into `Engine.Frame` for the first iteration only, wrapped in `Invoke`, which probably keeps its existing error handling. Each UI case then builds its mutation as a lambda, calls `Frames(1, ...)` and returns, and the shared trailing `Frames(1)` goes away. "gui" calls `Frames(1)` explicitly. `Engine.Frame` has to gain a parameter for an events callback and run it at the proper phase; that signature and call order elsewhere still need a look.

I considered a pre-frame hook that `Frames` calls itself, but it would put the work back outside the frame. Edge cases matter here. If `Application.quitRequested` is already set, the loop body never runs and the queued action is silently dropped, whereas a click used to fire regardless. For a non-interactable button, the code now returns after printing the error, so no frame advances, where previously one did. I should decide whether that is acceptable. The dropdown lambda captures `index` and `option`, and the slider lambda captures `a`; those are evaluated at frame time, which is fine since they don't change. A test should check that a scripted click's handler runs inside the frame, before that frame's drawing, that exactly one frame advances per command, and that a slider's new value is visible within that same frame.